Several screens in the app (apertura, mi casilla, encuesta de salida, configuración, certificación) each carry their own identical private copy of the routine that shows an alert with a title, a message and an "Aceptar" button. Any tweak to how these alerts look or behave has to be repeated in every screen. I want one shared way to show this alert, with the same behavior on every screen.

Right now this activity defines a private MostrarMensaje(titulo, mensaje). It builds an AlertDialog.Builder with this and Resource.Style.AlertDialogTheme, sets the title and message, and adds a positive button labeled with Resource.String.Aceptar whose handler disposes the builder. Then it creates the dialog and shows it. The activity uses it for the incomplete-data checks on _txthora and _txtpresidente and in both catch blocks. The Dia_D, Encuesta, Configurar and Certificacion activities have the same body, word for word. A base activity class would be one way to share it, but these activities might not all derive from the same type, and the method only needs a Context. So I'm moving it into a static extension method on Context, in a static class in the CyriVex namespace.

Inside the shared method, GetString has to become context.GetString, because there is no implicit activity there. Once the private method is gone, each call site changes to this.MostrarMensaje. C# needs the explicit this for extension-method lookup. A bare call would no longer resolve. That edit goes into every activity that had its own copy. The shared file also needs the alias AlertDialog = Android.Support.V7.App.AlertDialog, so the dialog type stays the same. It's worth checking that the themed support dialog still looks the same on each screen. A test should confirm that the validation paths show the right title and message and that tapping Aceptar closes the dialog.